The stand-in scenes that the game's tests run against lack several prefabs that newer gameplay needs. The friend expert ("phone a friend") lifeline has no button on the question screen, and its modal for picking a friend has no item to list friends with. Rival, themed and bonus drop events have no event page, and neither does the shop of boxes that a bonus drop affects. A themed event's info modal is missing. The home screen cannot show that a stage has been unlocked. Rewards granted in the lobby or on the results screen have no card to show them. All of these should be wired up so that end-to-end tests can drive these features.

The scene builder makes every modal by scanning the assembly for concrete GenericModal subclasses. It names each prefab after its type, links each modal's close button, and then links the specific child prefabs that some modals need, such as the expert lists. The home view's sub-view dictionary, the event view's event-specific prefabs and the game's lifeline buttons are each filled from fixed lists. Features missing from those lists have no prefab, so the game cannot instantiate them and tests such as the friend expert, themed room and bonus drop ones cannot get anywhere.

The themed event's info modal is an odd case. The game asks for a modal prefab named "ThemedEventInfoModal", but its component is CollectionEventInfoModal. There is no distinct type for it, so the scan would never create it. I want to register a second prefab of the same type under a different name. The smallest way to do that is an optional name parameter on Modal that defaults to the type name. Every existing call keeps its behaviour, and I avoid writing a dummy subclass just to get a new name.

The friend expert modal is found by the scan, but it needs its list item prefab linked. That item is a UseFriendExpertModalItem whose filledStars list must hold five Image children, Star1 through Star5, one per star of the friend's rating in the question's subject. The modal also has connectPanel and invitePanel, which are shown when Facebook is not connected or when no friend can be called. I hide them at build time, the same way the mini store view is hidden elsewhere, so the normal path starts with a clean list. The game must then turn them on when they apply. On the question screen, "powerup_friend_expert" joins the Lifelines call so the button exists and shows a quantity.

For events, I add RivalEventPanel, ThemedEventPanel and BonusDropEventPanel prefabs to the EventView dictionary. I also add a bonus_drop_shop prefab built on EventPanelMiniGachaView, which is the existing mini-gacha view, rather than inventing a new shop view. The home screen gets a StageUnlock sub view. Its animator needs an enter item so it actually appears, so I add a linear ScaleUp from zero to one over 0.5 seconds. A tap then closes it. I still need to check that the TweenAnimationItem constructor arguments are in the order I assume.

The lobby and results controllers each own an obtainRewardsView, and its rewardCardInfoInstantiator has no prefab. Rewards granted outside a box, from goals, the calendar or the console, would therefore fail or show nothing. I point both instantiators at s_CardInfo, which is the card that box openings already use, so the rewards look the same everywhere. To do this on the results scene I need a local reference to the controller instead of the inline Hide call.

The tests should pin down the following behaviour. A friend who plays is offered with a first name and a rating. Using the friend marks the right answer's avatar, consumes the lifeline and records it in UsedPowerUps. The bonus drop page lists the bronze, silver and gold boxes, with a bonus line on the preview. The themed room's page and play button lead to its stage. The lookups I add have to hold as well: Find on the friend expert modal must return it, and each Star child must exist. Otherwise the whole scene build throws before any test starts.